The stress-test request wrappers for load start, load end and save end are built against a second copy of the player-database helper class rather than the main one. Their retry counter is also handed to the retry helper by value, so an attempt count recorded by the helper probably never reaches the counter the wrapper owns. I want these wrappers to use the single main helper, keep one retry budget per request that actually runs out, and gain a save-start counterpart, so save tests get an id the same way load tests do.

Each stress-test wrapper keeps a static ObscuredInt retry_count and, when the response is null, calls the helper's retryRequest with that count. In the load-start handler the count goes in as a plain argument, so whatever the helper does to it stays local to that call. If the helper increments it to decide when to stop, the static field probably never moves, and the attempt limit either never trips or trips for the wrong reason. The same by-value call appears in the load-end and save-end wrappers. Everything here also names PlayerDatabaseUtils2: the response base class, ObscuredResponseError, LoginExemptHttpRequest, toUnixTime2, onRequestFinished and retryRequest.

My plan is to point every reference in these wrappers at PlayerDatabaseUtils and pass the counter with ref, so the helper updates the wrapper's own field. The other route the code suggests is to keep passing by value and have each wrapper increment its own counter after a failed attempt. I prefer the ref form because it puts the counting rule in the helper, where the limit lives, and the wrappers can't drift apart. This only works if PlayerDatabaseUtils.retryRequest takes its count parameter by ref and has the same members the wrappers use from PlayerDatabaseUtils2. I still need to check that signature, and that ObscuredResponseError still converts a single value into the error array, which the callbacks depend on.

The rest of the handler behaves as it does now. Null responses either retry or end in SERVER_IS_DOWN, a status of 500 or above gives SERVER_SIDE_ERROR, and any other non-200 gives OTHER_ERROR. Every failure path reports id 0. The start time is read when the request is built, so a retried request still sends the first start time. A 200 reply without a "data" object still leaves the field null and throws on the log line. I'm not fixing that here, but the save-start wrapper will have the same weakness. The retry counter is a single static per wrapper, so two overlapping calls to the same wrapper would share one budget.

Beyond this file, load end and save end need the same renaming and the ref argument. Save end also needs a matching start call that posts username, test start time and package to the save-start endpoint and returns a stress_test_id, in the same shape as load start. PlayerDatabase2 is probably where that id gets used; its handling of id 0 as "no test" needs a look so a failed start doesn't produce an end report. Other callers of PlayerDatabaseUtils2 and of retryRequest also need checking, since changing the parameter to ref breaks any call still passing by value.

A test should stub the transport so every attempt returns null. It should assert that retries stop at the helper's limit, that the callback fires exactly once with SERVER_IS_DOWN and id 0, and that a new start call resets the budget. Separate cases should check that 500 maps to SERVER_SIDE_ERROR, another non-200 maps to OTHER_ERROR, and a 200 reply hands back the server's errors, actions and id unchanged. It is also worth checking that the start timestamp stays the same across retried attempts.